When a basket item is added in a unit other than the base one, such as packages, its net and gross values come out wrong. For 2 packages of 10 pieces, the value is computed for 2 pieces instead of 20. Totals should reflect the real quantity in base units.

Right now WartoscNetto and WartoscBrutto multiply CenaNetto by Ilosc. CenaNetto comes from the forced prices or from Produkt.FlatCeny.CenaNettoDokladna with RabatDodatkowy applied, and it is probably a per-base-unit (per-piece) price. Ilosc, though, is the count in whatever unit the item was added with. So when a line is entered as 2 "op", the value covers only 2 pieces. The position already exposes IloscWJednostcePodstawowej. Multiplying the per-piece price by that keeps price and quantity in the same unit. I prefer this to converting CenaNetto into a per-package price, because other consumers probably rely on CenaNetto being per piece. Rounding to 2 places with AwayFromZero stays as it is. For items in the base unit, IloscWJednostcePodstawowej should equal Ilosc, so those values shouldn't move. I should still confirm that it is populated for every line.

A test should add 2 "op" (20 pieces) and check the basket totals. With the test's setup these should be 180 net with discount, 200 net without discount and 246 gross without discount. I should also check whether the basket's TotalWholesale* sums are derived from these properties or from their own Ilosc-based arithmetic. If they have their own, they need the same fix.